In the sale detail report, rows built by the BLL sale-report code put the bill name into BTypeID_ where the customer's ID should go. Callers that group or filter by customer ID get "销售单"-style text instead of an ID like "RB3". BTypeID_ should carry the real customer type ID. The report tests should check this so the mistake cannot return.

Two row-mapping blocks in the sale detail report code in BLL.Interface fill BTypeID_ from dt.Rows[i]["BillName"]. This looks like a copy-paste slip from the BillName line just above it. BTypeName is read from "bfullname", so the customer's name is correct while its ID is wrong. The fix is to read BTypeID_ from the "BTypeID_" column in both places. I probably need to confirm that the queries feeding these two loops select a column with exactly that name. Otherwise the lookup fails at runtime.

The existing test checks the FZ detail row and the GetFZlxList row, but neither looks at BTypeID_. I'm extending both assertions. For the GetFZSaleDetailReport row, the expected string now ends in an empty BTypeID_, so the trailing-space expectation pins that this path yields no customer ID, not the bill name. For GetFZlxList filtered to RB3, I'm asserting "戊客户 RB3", which ties the name and the ID together. Pulling the row into a local keeps the assertion readable.